Several helpers in the parameter-caching code have misleading names. Some method parameters use the `m_` prefix that marks member fields, so `m_CurrentLocale`, `m_TempLocale` and `m_CustomEngines` look like shared state when they are plain arguments. The local serializers carry a pointless numeric suffix. The private helper behind the temporary-parameters fallback is named as if it writes to isolated storage, but it only reads the built-in resource. Please rename these so each name matches what the thing is and does. Behaviour must stay exactly the same, and so must the files read and written.

Every load and save routine here builds a local `XmlSerializer` for `LocalInitContainer` and opens a file in the user-and-assembly isolated store. It then reads into a result or `m_AppParams`, or it writes `m_AppParams` or `customParams`. In every routine the local is called `xmlSerializer1`. Each method creates only one serializer, so the `1` tells the reader nothing and suggests a second one that does not exist. I'll call it `xmlSerializer` in each of these methods, including `SetCustomParams`.

The parameter names are the bigger issue. `GetGlobalParamsTemporarily(string m_CurrentLocale)`, `GetEngines(string m_TempLocale)` and `SetCustomParams(LocalEngineCollection m_CustomEngines)` all use the field prefix on arguments. In `SetCustomParams` the body assigns `m_AppParams.Engines = m_CustomEngines`. One side is a real static field and the other is a parameter, yet both look like fields. That makes it easy to misread what is being mutated. The neighbouring methods already take a plain `locale`, so `locale` and `customEngines` fit the file's own convention.

The private helper named `ReadTempParamsResourceAndWriteToIsolatedStore` contradicts the comment just above its call site. That comment says the temporary path reads the built-in resource without writing it back to the cache. The non-temporary path does write back, and the temporary path deliberately must not, because the method is documented as leaving the stored state alone. A name that claims a write invites someone to "fix" the body to match it. I'll rename it to describe only the read. I'm not changing the body to write, because that would break the documented contract of the temporary path.

The main risk in a pure rename is binding. If a static field `m_CurrentLocale` exists in this class, the old parameter shadowed it. After the rename, any use of `m_CurrentLocale` left in `GetGlobalParamsTemporarily` would quietly bind to the field and still compile. So I need to update every use inside that body; there are three: the signature, the web call and the cache fallback. `SetCustomParams` needs the same care: its single use of `m_CustomEngines` must become `customEngines`. `GetEngines` only throws, so its parameter has no uses.

Outside these bodies, I still need to search the project. The renamed private helper may have other callers in this class that need the new name. The internal methods' callers need checking for named arguments such as `m_CurrentLocale:`, which would stop compiling after a parameter rename. Callers passing arguments by position are unaffected. The file names `CUSTOMPARAMS_FILENAME` and `locale + "_Params.xml"` stay as they are, so existing caches on disk remain readable.

Since nothing observable should change, tests should pin down behaviour rather than names. A save followed by a load of parameters for a locale should round-trip through isolated storage. `SetCustomParams` should still replace `m_AppParams.Engines` and persist the whole container. Most importantly, the temporary fallback path should return the resource-backed parameters without creating or touching the cached `_Params.xml` for that locale. `GotFromWeb` should stay unchanged, as the summary says.